Changing the high or low duty point raises the DutySpeed change notification twice instead of once, so whatever listens to it redraws or recomputes the curve twice for one edit. Each duty or speed change should notify DutySpeed exactly once, with no loss of coverage.

In the property-changed handler, DutyHigh and DutyLow each have their own line that calls OnPropertyChanged("DutySpeed"). A few lines below, a general check raises DutySpeed for any non-null property name that starts with "Duty" or "Speed". Both "DutyHigh" and "DutyLow" start with "Duty", so each change fires the notification twice. The targeted lines add nothing. I could keep them and narrow the general rule, but DutySpeed really does depend on the whole curve: every point, offset, clamp mode and stair. So the broad prefix rule is the right one to keep, and I'll drop the two specific lines.

I'll update the comment on the general rule to say that High and Low are covered by it, so nobody adds them back. The other specific mappings stay as they are, such as DutyD raising SpeedDEnabled and SpeedInputMode calling TriggerAllPropertiesChanged. A test should change DutyHigh, then DutyLow, and count exactly one DutySpeed notification each time. It should also check that a Speed-prefixed property and another Duty-prefixed property still raise DutySpeed once.